The offers controller repeats the tag "OffersController" as a string literal in every error it logs. The same tag is typed out five times, so a rename or typo can quietly split its messages across different tags and make filtering harder. All of its log calls should share one tag, with no change in behaviour.

The offer-window path logs errors in several places. These are the duplicate-window guard, null offer data, a missing product_id, a product that could not be obtained, and another window getting in front of the offer window. Each call passes "OffersController" inline to _log.LogError. Nothing enforces that these strings match. If someone edits one of them, that message stops grouping with the rest when logs are filtered by tag. I want every call to reference a single LogTag name in the controller. That matches how other files are being cleaned up, with named values such as LogTag, TemplatesFilePath, ReadyStateName, SkipState and EnhanceState replacing repeated literals.

If LogTag is not already defined in this class, I need to add it, and its value must stay exactly "OffersController" so existing log filters keep working. The message texts, the early returns and the closeOfferWindow calls all stay as they are. The class probably has other log calls outside the offer-window path that I should check and switch over as well. A test would trigger each failure branch, for example null offer data, and assert that the logged tag is still "OffersController".